The command switch in the tutorial example's scripted input loop is hard to read and keep tidy. Each `break` is pushed into a column with runs of tabs, and that column drifts whenever a case gets longer. The guarded `click` case sits in the middle and breaks the alignment. I want the switch laid out consistently and easy to extend, with every command behaving exactly as it does now.

Today the switch on the first word handles tap, enter, key, click, task, pass, jump, skip and force. Each case sits on a single line, with its `break` padded out by tabs to a shared column. The `click` case is much longer because of its `when buttons.ContainsKey(argument)` guard, so it overruns that column, and every new or edited case means redoing the padding. I'll drop the padding and put a single space before each `break`. I'll move the guarded `click` case after the unguarded ones and spread it over three lines: the label with its guard, the `onClick.Invoke()` call, then `break`. I'm not putting `click` under a plain label and checking the key with an if inside it. The guard is what sends a click on an unknown button to `default`, where "unknown command" is printed and the loop continues. I want to keep that behaviour.

Moving the case is safe because `click` is a distinct constant that no other label matches, so the order of cases changes nothing. A test should check that each command still reaches its action. It should also check that `click` with a missing button name still reaches `default`. Other example files probably use the same aligned style, so they need a look too.